Schema validation of incoming XML packages does not actually happen: documents that break the schema are accepted as if they were valid. Validation against the supplied schema must really run and report errors, while still not loading anything from outside the package.

There are two validation paths. One builds an XmlValidatingReader straight from the xml string as a Document. The other wraps an existing reader and adds an XmlSchemaCollection loaded from schemaReader. Both set XmlResolver to null, add the schemas, set ValidationType.Schema and attach ValidationHandler. With a null resolver the validator skips the schemas, so ValidationHandler is never called for real violations.

Switching to the default URL resolver would turn validation back on, but it would also fetch whatever external resources a document points to. I don't want that. Instead I use an XmlPreloadedResolver built with XmlKnownDtds.None. It is a non-null resolver, so validation runs, but it has nothing preloaded and so resolves nothing. Because of that, documents that reference external DTDs or schema locations probably now produce resolution errors or warnings through ValidationHandler, where before they passed silently. That behaviour change needs checking. I also need to confirm the target framework and references provide System.Xml.Resolvers. Tests should pin down three things. A schema-violating document must raise a handler event in both paths. A valid document must pass cleanly. A document with an external reference must not trigger any fetch.